Option checks in GeneralConverter and several other converter classes read settings through opaque aliases such as Options._g1064._g1125 or Options._g712.Copyright_LorriVik_g716. They do not say which setting is being tested. That makes the conversion rules hard to review and easy to wire to the wrong option. It also keeps a layer of duplicate properties on Options alive only to serve these reads. I want every option read to use the setting's real name, and the unreadable aliases gone from Options. Conversion output must not change for any combination of settings.

GeneralConverter reads its settings through static aliases on Options. _g1064 and _g712 both simply return Options.Current. The individual settings then come through read-only forwarders such as _g1087, _g1115, _g1125, _g1093 and Copyright_LorriVik_g1091. In Options these return ConvertLockObjectsToMutex, UseVectorsForArrays, UseSmartPointers, PassCollectionsByReference and PassStringsByReference. ConvertDisposeToDestructor reads Options._g712.Copyright_LorriVik_g716. The same alias is probably a forwarder to ConvertDisposeToDelete, because the Dispose-to-delete rewrite elsewhere switches to that name. I still need to confirm that in Options before relying on it. GetElementType already calls a real method, UseSharedPointer, but reaches it through _g1064.

Nothing is broken at runtime. Each alias is an expression-bodied getter that reads Current at call time. A caller that goes through an alias always sees the same object and the same value as a direct read of Options.Current. The problem is the code itself. A reader of GetArrayTypeName or the parameter-passing logic cannot tell which option governs the branch without jumping to Options. In Options, many real settings are doubled by a meaningless twin, so the forwarders have to go. Before removing them, every call site has to stop depending on them, here and in the other converters that use the same pattern.

Options also has descriptive group aliases such as Conversion, Memory, Output and Destructors, and those would read better than _g1064. I am still choosing Options.Current directly. The group aliases are themselves just copies of Current. Picking one per call site would be an arbitrary grouping decision with no effect on behaviour, and it would leave another layer to unwind later. Reading Current.PropertyName is uniform and names the actual property. It also matches how the other converters are being updated. I am keeping the public name ConvertDisposeToDestructor on GeneralConverter and only changing what it reads. Renaming it would touch its callers for no gain in this task.

There are a few points to watch. The negated check in ConvertStaticLockObject must keep its negation. In the parameter logic, PassStringsByReference appears twice and must stay on the string branch both times: once inside the ternary for byConstReference, and once in the PrimitiveKind.String check. PassCollectionsByReference stays tied to the "std::" generic case. In the smart-pointer cast rewrite and the new-expression rewrite, the UseSmartPointers condition must still select std::make_shared and the _pointer_cast forms, not the raw-pointer fallback. The opaque helpers such as _g815._g820 and _g2357._g2420 are not option accessors, so they stay as they are.

Beyond this file, every remaining reference to _g1064, _g712, _g2834, _g758 and the per-setting forwarders has to be found across the project. Any reference that is missed will stop compiling once the aliases are removed. A full build is therefore the first check. Copyright_LorriVik_g1126 on Options takes a parameter and is not a plain forwarder, so it needs its own look rather than a blanket removal.

Tests should pin the output, not the plumbing. For each affected setting, a conversion should run with the option on and off, and the result should match what the converter produced before. The settings to cover are UseSmartPointers, UseVectorsForArrays, PassStringsByReference, PassCollectionsByReference, ConvertLockObjectsToMutex and ConvertDisposeToDelete. UseSmartPointers should yield std::make_shared and shared_ptr element types versus raw pointers. UseVectorsForArrays should yield std::vector versus plain arrays. The two pass-by-reference options should yield const-reference versus by-value parameters. ConvertLockObjectsToMutex should yield a static lock object as std::mutex or left alone. ConvertDisposeToDelete should turn Dispose into delete or leave the call.